The two StavData dialogs, StavDataVyberAktualizace (choosing how to update) and ZalozeniDzStavdata (creating a data base), do not compile. Their designer-generated InitializeComponent code calls BeginInit and EndInit directly on the errorProvider field. This stops the whole client project from building, so none of the data-base tooling can be built or run. The two forms should build again and keep bracketing their layout with the error provider's initialisation calls, as before. The designer should also be able to keep regenerating them without breaking again.

In both forms, InitializeComponent creates the controls and then calls this.errorProvider.BeginInit() before suspending layout on the panel and the form. After setting Name, ShowHelp and ToolTipTitle, it calls this.errorProvider.EndInit() before resuming layout. The compiler rejects those calls. I believe the Windows Forms ErrorProvider implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through a variable typed as the component itself. The field's declaration is worth a quick look to confirm it is a plain ErrorProvider.

The fix is to cast the field to System.ComponentModel.ISupportInitialize at each of the four call sites, the same form the Visual Studio designer emits. I use the fully qualified interface name rather than relying on a using directive. Nearby code, such as the CiselnikDZ_Closing handler now spelled with System.ComponentModel.CancelEventArgs, suggests these files cannot count on that namespace being imported. I don't want to drop the calls or change the field's type. Dropping them would lose the init bracketing. Changing the type would fight the designer, which would rewrite the code on the next save.

The BeginInit/EndInit pairs stay balanced in each form, and everything else in InitializeComponent stays in place. The project still doesn't build from these two files alone. Missing types like the wizard header, the filter box and the delete and update dialogs appear to be arriving alongside, so a clean full build is the real check. After that, each form should open and show an error icon via the provider without an exception.